A relative end time given as seconds alone (for example just "45" after a start with seconds) is refused, although the documentation says hour and minute are optional prefixes. It should parse and take the hour and minute from the start, as relative dates already do.

The comment on RELATIVE_SECOND_PATTERN says hour and minute are optional prefixes. The regex does not match that. Of the two prefixes, only the hour-plus-separator group is optional. The outer group wrapping it, MINUTE_PTN and SEP_PTN, is required. So a relative value must at least have minute then second, and a bare second never matches. The fix is to make that outer group optional as well, the same shape as RELATIVE_DAY_PATTERN in the sibling date parsers. Adding a trailing `?` to an existing group does not renumber anything, so groups 3 (hour), 5 (minute), 7 (second) and 8 (offset) keep their meaning.

What else needs a look is the code that reads these groups. When only seconds are given, groups 3 and 5 do not succeed. The caller has to check Success and fall back to the start's hour and minute, rather than parsing an empty value. The other parsers are being anchored with ^ and $. This pattern has neither, and it probably wants the same treatment, because an optional prefix makes partial matches inside longer input easier.

Tests should pin these cases:
- "45" keeps the start's hour and minute.
- "05-45" and "12-05-45" still parse as before.
- An offset after a bare second is still captured in group 8.